The level map is supposed to open the offer service's special offer by itself the first time a player has one waiting. Today it never does: the map skips straight on to its other checks. Separately, tapping an offer in the shop only opens the offer screen instead of buying it. We want the map to open a not-yet-shown offer on its own and carry on with its checks once that screen closes. We also want the shop's offer cell to buy the offer directly. Finally, we want test coverage showing that a purchase from the offer screen which does not come back done credits nothing, leaves the screen open and keeps the offer listed.

The map's `WaitAndOpenSpecialOffersButton` coroutine currently just calls `PrePointerChecks()` and ends, so no offer ever appears by itself. I want it to ask `RYSpecialOfferManagerBundle` for the index of an offer to auto-display. If there is none, it keeps the old path. Otherwise it waits `mWait05` and launches the offer through `OnClickSpecialOffersButtonAutoLaunch(true, offerIndex)`. The offer screen then has to resume the map's checks when it closes, and that hand-off still needs a look.

In the shop, `RYUIScreenIAPCells` keeps only a campaign id for an offer, and its buy button routes to the SpecialOfferBundle screen through an "offer_index" lookup. I would rather the cell keep the whole `OFFER_DETAILS` and feed its store id, analytics name and price into the same `BuyOfferPack` call a normal pack uses. That way crediting behaves identically for both. The `UserInterface` using then becomes unnecessary.

The test helper `StartPastLevel1` is the problem on the test side. Its loop presses the back button on any non-map screen every 20 frames until team selection shows, then asserts team selection and returns to the map. Once the map opens the offer by itself, this loop would simply close it, so a test could never observe it. I'll give the helper an optional screen to stop at, defaulting to team selection so existing callers behave as before.

With that option, the loop also ends on the requested screen. The assertion waits for that screen with animations finished, and its message names the expected screen. `BackToMap()` runs only in the default case. One edge case: if a caller asks for the offer screen but team selection arrives first, the loop stops anyway and the assertion fails with a clear message rather than hanging. The shared helpers `OpenNextLevel` and `PlayToLevelComplete` become internal, probably so other test classes can reuse them.

The new test stops on the offer screen, finds `RYUIScreenSpecialOfferBundle` and records the gold balance. It then tries buy twice: once without paying, and once after `StandardPurchasingModule.PayForTest`, in a case where the purchase still does not come back done. Each time it waits for the IAP manager to go busy and then idle. It should pin down three things. The screen is still SpecialOfferBundle after each attempt, the gold balance is unchanged at the end, and the offer list still holds exactly one offer. It finishes by going back to the map.